The enemies' shots (the sea horse's, the ranged shielded enemy's and the power blowfish's) are pooled like any other projectile. Their bodies are small enough that their speed carries them past what they should hit. Enemy shots need their own pooled prefab, with a body they cannot skip over, so that they land.

Today the pooled-prefab lookup in this file has one inline rule for enemies. Any BaseEnemy subtype gets a PoolElement and is built through EnemyPrefabs.Enemy. Every projectile type, the enemy shots included, falls through to the generic BuildProjectile. The shot kinds need a larger SceneCollider, and that knowledge belongs with the enemy prefabs. So I'm moving the decision into EnemyPrefabs.Pooled. It returns a builder for an enemy or for one of its listed shots, and null for anything else. Here I only ask it first and return its builder when it gives one. The enemy case keeps the same behaviour, and other projectiles still reach BuildProjectile below.

The order matters. The check has to run before the projectile branch, or the shots would be caught there with the default collider. Tests should place a shooting enemy and check that its shot hits the hero instead of passing through him. They should also confirm that slimes are still pooled.